On Mono, the "please wait" window sometimes never goes away. This happens when a modal dialog is opened while the window is showing. Hiding it from any thread must always make it disappear, so it does not sit over the app after the work is done.

HideWaitDialog finds the current dialog and returns early if it is null or already disposed. Otherwise it calls dialog.Close, either directly or through BeginInvoke when InvokeRequired. On Mono that Close is ignored once a modal dialog opened after the wait window has disabled it. The wait window then stays on screen. Its handle stays alive, so later calls hit the same dead end. Dispose tears the window down whether or not it is enabled, so I call Dispose in both branches. I'm not re-enabling the form first and then closing it, because that depends on Mono's timing and is more fragile.

The IsDisposed guard now matters more. A second call after disposal should return quietly. A BeginInvoke queued just before disposal could still run, which probably needs a look. Any FormClosing or FormClosed handlers on the dialog may no longer fire, so I should check whether anything depends on them. A test should show the wait window that a later modal disabled, then hide it from both the UI thread and a worker thread, and assert it ends up disposed.